The entity model code no longer builds because it calls members under names that the View, Form and Store types no longer have, and it uses an unclear identifier as the sort-order default. Align these call sites with the current APIs so the project compiles without any change in behaviour.

In this file, InstancesSortOrder uses an unclear identifier, vLIQlQoUv, as its default in both the ModelValue attribute and the attribute read. The view inheritance loop calls view.Merge(baseView). The create-form lookup calls form.IsDefaultForm(). Schema setup calls Store.CreateSchema when Store.Schemas has no entry. View now offers MergeView, and the other model files are being moved to their current member names in the same way. So I will point each call site at the existing member: MergeView, the IsDefault property on Form, and Store.AddSchema. For the sort order, I will use a readable DefaultInstancesSortOrder constant. I still need to confirm that the constant is declared and holds the value the old default had. It has to be a compile-time constant, because it appears inside an attribute argument.

These are renames only, so the control flow stays the same. Only inheriting views are merged. The loop takes the first default form and stops. A schema is created only when the lookup returns null. I will check that IsDefault means what IsDefaultForm() meant, and that AddSchema both registers the schema in Store.Schemas and returns it, as CreateSchema did. Tests should cover four things: the default InstancesSortOrder when the attribute is absent, inherited views picking up base-view content, the default form being chosen as the create form, and a missing schema being created exactly once.